The patrolling zombie does not reliably walk its waypoint route. It should reach each waypoint in turn, pause, and move on to the next, looping back to the first. Today it can stall or misbehave. Its speed ramp may also depend on the physics step rather than on frame time, and its model is reset to an invalid rotation. The scene-view gizmos draw the stop, max-go and aggro circles at the wrong size once the game is running. The patrol should work for the AI owner, and the debug circles should match the real distances.

In the Patrol branch, the code already computes wayDist, the Distance from myTransform.position to the current waypoint curWp. But the arrival check compares StopDistance against a separate value: the distance to the last corner of agent.path. That corner is not always the waypoint. While the path is still pending or has just been reset, it can be stale. It can also have no corners at all, and then indexing corners.Length - 1 throws. In those cases lastWayPoint never advances, or the update aborts, and the zombie sticks. The waypoint itself is the thing I care about arriving at, so I'll compare wayDist against StopDistance. That matches the units too: Start squares StopDistance, and Distance is probably a squared magnitude, since it is fed a difference vector.

The speed blending adds and subtracts Time.fixedDeltaTime. This branch probably runs once per frame rather than once per physics step. If so, the ramp from 0 to 1 is tied to the fixed step and not to real time, so it goes faster or slower depending on frame rate. I'll switch every one of these increments and decrements to Time.deltaTime so the accelerate and stop ramps take about a second of real time. I need to confirm which callback this lives in before relying on that.

While I'm here, Model.localRotation is set to new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation, and it can produce garbage orientation. Quaternion.identity is what is meant. I'll also move the GetComponent<NavMeshAgent>() lookup above the ownership check so agent is assigned on every instance, not only the owner or offline copy. Other code paths that touch agent on remote copies would otherwise hit null. Whether any such paths exist still needs a look.

OnDrawGizmos draws StopDistance, MaxGo and Agr as radii. Before play these are plain distances. After Start on the owner they are squared, so the spheres blow up. Start assigns myTransform in that same owner branch, so I can use myTransform being set as the signal and draw Mathf.Sqrt of each value then. This assumes MaxGo is squared there alongside Agr and StopDistance, which I should check. Remote copies never set myTransform and never square, so they keep drawing the raw value, which is correct for them.

For the test, I'll load the mission that contains the zombie and read its private wayPoints by reflection. Then I'll wait until it comes within 2 units of waypoint 0, then 1, then 0 again, each within the timeout. Arriving back at the first waypoint proves that lastWayPoint advances and wraps to 0, and that the zombie keeps moving instead of stalling.